Several ONIX product loaders throw a null reference error when a product has no DescriptiveDetail element. A missing DescriptiveDetail should behave like a missing CollateralDetail: its fields read as empty or default values, and the record loads instead of failing.

In this loader, xDescriptiveDetail is taken straight from xProduct.Element("DescriptiveDetail"), which returns null when the element is absent. CollateralDetail is checked against null before use. DescriptiveDetail probably is not, so a product without it ends in a NullReferenceException. The same pattern appears across the sibling ONIX loaders, and comments in four of them call it out. I could wrap every later XPathSelectElement call on it in a null test, as is done for CollateralDetail, but that touches many lines in each loader.

Falling back to an empty XElement named "DescriptiveDetail" keeps every later query unchanged. Each query then finds nothing, and the existing `?? string.Empty` and `?? "0"` fallbacks give empty strings and a zero weight, which likely matches what LoadONIXProductInfo yields. I apply the same one-line fallback in every sibling loader and update their comments. A test should load a product without DescriptiveDetail and check that it does not throw, that the string fields are empty, and that Poids matches the "0" input.